The translation helpers carry many explicit casts that do nothing. They appear in tuple arms of a switch expression, in arguments passed to the SQL builder, in the arms of a conditional and in nulls typed by hand. The compiler can already infer these types, so the casts only add noise and make the AST-building code harder to read and review. The code should state its intent without them, and the generated SQL and the behaviour must stay exactly the same. The same cleanup is wanted in the related translator and ETL-to-dbt generation files that show the same pattern.

Right now the helpers build SQL AST nodes through the Sql emitter and wrap many arguments in casts. In the tuple-returning switch, each arm types its nulls by hand, for example `(string?)null` and `(IReadOnlyList<EtlVariableDefinition>?)null`. In the helper that guards the EXECUTE IMMEDIATE statement, `letRef` is cast to `SqlExpr` before it is passed to `NullPredicate` and `Different`, and the literal expression and `parenExpr` are cast the same way. In the column-mapping helper, `mapped` is cast to `SqlIdent` before it goes into `SingleNameExpr` and `SimpleName`. These look like habits left over from a time when inference or overload resolution probably needed help. That is not the case now: the switch expression's natural type comes from the first arm, whose tuple is typed by `withVars.AllDefinitions` and `dbtCtx.CurrentContextName`, so the untyped null arms can convert to it.

I will not add wrapper methods or change the emitter's signatures. Deleting the casts is the smallest fix and leaves behaviour as it is. The important edge cases come from overloads. Where the emitter has more than one overload, a cast could be steering the call to a specific one, and removing it could silently pick another or make the call ambiguous. For example, I keep the `(SqlIdent)letName` and `(LiteralValue)string.Empty` casts, which look like they drive user-defined conversions. For `mapped`, I need to confirm that `SanitizedIdent` already returns a `SqlIdent` or a type that converts without a cast. In the `SqlExpr columnExpr = ... ? ... : ...` conditional, the declared target type covers the two branches.

The related files receive the same pass, but I leave a cast wherever it fixes an aggregate's type, such as the `.Zip(...)` seed that has to be `SqlExpr`. The proof that nothing changed is compilation plus the existing translation output tests. The emitted SQL should match byte for byte, especially the IF NOT NULL / non-empty guard and the aliased column expressions.